On TCP/IP spectrometers with a PBS CCD, changing the integration time in the properties panel sends the wrong value to the device. The setup payload is built and pushed while IntegrationTime still holds the raw millisecond entry the user typed, before it is converted to the step count the PBS hardware expects. The device then gets configured with a mismatched exposure. The TCP/IP device should always receive the final stored integration value, the same one the rest of the UI and acquisition path use.

In the IntegrationTime setter, the raw value is stored in m_properties first. For spectrometer apps with an entry in m_SpectraData, a TCP/IP device then gets updateSetupPayload and TCPToolBoxDev.SetupOES straight away. Only after that does the SP_CCD_PBS branch replace the raw entry with a step count (uiStepValue) and update barIntTimeStatus. The existing comment even admits that the TCP/IP push runs before the replacement. So for a PBS device over TCP/IP the payload is built from the unconverted number, which is the bug.

The fix I want is an ordering change. I'll move the TCP/IP block below the PBS conversion and the status-bar caption, but still before ChangeIntegrationTime(true), which the code says runs last once IntegrationTime has its final form. I could convert into a local value and pass that to the payload, but updateSetupPayload probably reads straight from m_properties, so fixing the order is simpler and keeps a single source of truth. For non-PBS devices the stored value is just the raw entry, and those devices still get exactly one push. I'll reword the comment so it says the push now comes after the replacement.

I should check whether updateSetupPayload or SetupOES reads anything the caption code changes. Probably not, but it needs a look. A test should set an integration time on a simulated PBS TCP/IP device and assert that the payload carries the step count, not the raw milliseconds. It should also check that non-PBS TCP/IP devices are still sent the raw value, once, and before ChangeIntegrationTime runs.